The helper that decides which optional settings get written still asks the function-limit checker using the older SUP_* keys: pot marking, interlock activation condition, light hold time, platform compatibility, control codes, CID, default font and SERROR5. Elsewhere the project now asks about the same features through device-reported FLK_* keys. A setting can therefore be cleared by one rule and still written by another. These write decisions should follow the same FLK_* keys as the rest of the code, with no change to how invalidated data or the power-drop level is handled.

Each write decision in this helper has the same shape. It returns true when _isDataInvalidated is set, and otherwise returns whatever _funcLimChecker.IsSupported reports for one key. There are two exceptions. The feature-2 check returns false early when data is not invalidated and either of two keys is not supported. The power-drop check ignores _isDataInvalidated and relies only on reported support. The keys it queries today are SUP_POT_MARKING, SUP_INTERLOCK_ACTIVATION_CONDITION, SUP_LIGHT_HOLD_TIME_CONTROL, SUP_PLATFORM_COMPATIBLE, SUP_CONTROL_CODES (in two places), SUP_CID, SUP_DEFAULT_FONT and SUP_SERROR5.

The trouble is that the invalidation code and the view models are moving to FLK_* keys. The marking-file invalidation now clears the default font under FLK_FEATURE_V1301_1, the East Asian font under FLK_FEATURE_V1400_1 and the ASCII code option under FLK_LATIN1. If this helper keeps asking SUP_DEFAULT_FONT, SUP_CONTROL_CODES or SUP_CID, the rule that clears a value and the rule that writes it can disagree. The enum is also being cut back, so the SUP_* names are probably on their way out. I will map each one to the FLK key for the same feature. SUP_POT_MARKING becomes FLK_FRONT_DISPLAY, SUP_INTERLOCK_ACTIVATION_CONDITION becomes FLK_FEATURE_V2000_1, and SUP_LIGHT_HOLD_TIME_CONTROL becomes FLK_TIMEHOLD_CONTROL. SUP_PLATFORM_COMPATIBLE becomes FLK_FEATURE_V1300_1 everywhere, including the first half of the feature-2 check. Both SUP_CONTROL_CODES uses become FLK_FEATURE_V1400_1, SUP_CID becomes FLK_LATIN1, SUP_DEFAULT_FONT becomes FLK_FEATURE_V1301_1, and SUP_SERROR5 becomes FLK_POWERMONITOR.

I could keep the SUP_* names as aliases in the enum and leave this file alone. That would keep two vocabularies for the same capability, which is exactly how the mismatch arose. Pointing every consumer at the same FLK member is simpler to check. Beyond the key, I am leaving the structure alone. The _isDataInvalidated short-circuit stays where it is. The power-drop decision still ignores it, as its comment says. The feature-2 check still also requires SUP_OPTION_PLATFORM_COMPATIBLE. I am not touching that second key here because I have no FLK counterpart for it, but it should be reviewed.

Some edge cases need care. Two decisions that shared SUP_CONTROL_CODES now share FLK_FEATURE_V1400_1, so they still move together. FLK_FEATURE_V1300_1 now also gates adding lookup text objects in the editor. As a result, feature 2 and lookup support will switch on and off together, and that coupling is probably intended but worth confirming. It is also unclear whether every device reports the new keys the way it reported the old ones. A device that never reports FLK_TIMEHOLD_CONTROL, for example, would stop having that value written. I need to check how the checker treats keys that are not reported.

Other callers of the SUP_* members still need a search, so that nothing breaks once those members are gone. For tests, I would fake the checker and cover each decision in three states: key supported, key unsupported, and data invalidated. The decisions should return true, false and true respectively, except power-drop, which must stay false under invalidation when FLK_POWERMONITOR is unsupported. Feature 2 needs four cases covering FLK_FEATURE_V1300_1 and SUP_OPTION_PLATFORM_COMPATIBLE. One test should also assert that the font and ASCII write decisions use the same keys as the invalidation rules that clear those values.